Two things leave smoke in the wrong state. Chimney and fire smoke spawners that already exist when the plugin loads keep their full puff rate until the interval setting is changed. Unloading the plugin leaves spawner intervals and cooking-station steam at their reduced values; only the Ashlands fire, building smoke and bee changes are put back. Existing objects should be adjusted as soon as the plugin loads, and everything it changed should return to its original values when it unloads. That way reloading the plugin, or removing it mid-session, leaves no stale smoke behaviour behind.

At startup, Awake binds the settings, patches the modules and runs catch-up passes for the Ashlands fire, building smoke and bees. It never applies the spawner interval multiplier or the cooking-steam scale to objects that are already loaded. ApplyAll, which scales every spawner's interval from the one it woke with, only runs when the interval setting changes. ApplyAllStations only runs when the cooking setting changes. So a spawner that woke before the patches went in probably keeps its vanilla interval until the user touches the setting. OnDestroy calls Restore on the three submodules but does nothing for spawners or stations, so their reduced values outlive the plugin.

The startup fix is to call ApplyAll and ApplyAllStations right after the existing scans, and to update the comment about what the scans catch. The station list is filled by the CookingStation postfix, so at load it is probably empty or small. Calling it is still cheap and keeps the order consistent if anything was already registered.

Restoring stations is the awkward part. Scale currently reads _cookingSmoke.Value directly. To put stations back, I could temporarily set the config entry to 100 and apply, but that writes to the config file and fires the SettingChanged handler. That is the wrong side effect during teardown. A cleaner approach is to pass the percentage down through ApplyAllStations, ApplyStation and Scale. The postfix and the setting handler pass _cookingSmoke.Value, and OnDestroy passes 100. Because Scale always computes from the rate cached in OriginalRates, 100 gives back exactly the original rateOverTimeMultiplier, not a compounded value. For spawners, OnDestroy walks SmokeSpawner.Instances and writes back original.Interval from Originals. It does this only when the spawner is non-null and has an entry, so spawners the plugin never touched are left alone.

Several edge cases matter. Destroyed spawners compare equal to null in Unity, so the null check covers them. ApplyAllStations already drops dead stations before looping. A spawner missing from Originals simply keeps its current interval, which should be its own untouched value. Particle systems that were never scaled have no OriginalRates entry. Scale at 100 would cache their current rate and set it to itself, which is harmless. I need to keep the ordering in Awake: patching first, then the applies, so nothing that wakes in between is missed. The log line still reports the configured values.

A test should check three things. First, a spawner that exists before load gets its interval scaled by the multiplier without any setting change. Second, after OnDestroy, both spawner m_interval and station emission rateOverTimeMultiplier match their pre-plugin values. Third, toggling the cooking setting twice and then unloading still restores the original rate rather than a scaled one.